The chat windows each reach the game's shared services through the central Main class under different names. One uses a result message queue and web sender, another a message object and web controller, another an account and HTTP packet object. The normal chat window still uses names that no longer match how Main exposes these services, so it is out of step with the other windows. I want it to use the same consistent accessors as the rest, with no change to chat behaviour. That way the project builds cleanly and the chat code reads alike.

The normal chat window calls into Main in several places. When posting, it checks for bad words and for the 10000 gold minimum, and reports failures through Main.ResultMessageQueue. It reads the user ID and nickname from Main.NetInfo.m_UserInfo. It sends both chat requests through Main.webHttp, waiting on isSending, building the WWW against Server_URL, then calling SentPacket, ReceivePacket and ParseDownloadData. It pushes the newest message time to Main.m_NotificationMgr. On first open it seeds m_LastMessageTime from Main.iStartUnixTime. It reads the auto-scroll toggle from Main.NormalChatting_MainWindow.

The neighbouring windows are being moved onto one set of static accessors: st_MessageBoxManager for popups, st_UserData for the user record, and st_PHPServerLayer for the shared PHP sender, whose URL field is m_ServerURL. The realtime window's chat polls use that sender, and so does the clan chat send. The realtime window now holds m_LastNorMessageTime itself and seeds it from Main.m_CurrentServerTime. This window has to follow, or it is the odd one out and will probably stop compiling once the old members go away. So I map each old name to its new one. The notification time goes to st_RealtimeChatting_Window.m_LastNorMessageTime. The seed time becomes m_CurrentServerTime. The auto-scroll toggle is read through st_ChatWindow.

I could add thin wrappers or keep the old fields as aliases on Main so this file needn't change. That would leave two names for each service, and that mix is exactly the problem. A straight rename at each call site keeps the logic as it is, so the request flow and the response handling stay the same. The one open point is whether the server-chat window's st_PHPServerBattle is a separate sender from st_PHPServerLayer. This window clearly belongs on the layer sender, the same one the realtime window uses, because both send "addnormalchat".

There are edge cases. The sender is a single shared www slot. The realtime poll sets m_isSending directly, and this window waits on isSending(). Both must point at the same object, or the two could overwrite each other's request. Using st_PHPServerLayer in both places keeps them on the same object. The first-open seed deserves a look. The nearby comment says it fetches 24 hours before the session start time, but the value now comes from m_CurrentServerTime. I need to confirm what that field holds when the window first opens. If it is zero or stale, the window would ask for the wrong range. The comment that still names Main.webHttp.www is now out of date and is worth refreshing.

Other things must change too. Main has to expose every accessor used here with these exact member names. RealtimeChatting_Window must keep m_LastNorMessageTime public so this window can write it. The remaining chat windows and other callers of the old names have to move over at the same time, or the build breaks. I'll search the project for every remaining ResultMessageQueue, NetInfo, webHttp, m_NotificationMgr, iStartUnixTime and NormalChatting_MainWindow use.

A test should first check that the project compiles with the old Main members removed. Then it should check the behaviour. A post with under 10000 gold shows error 130, and a post with a banned word shows 129, both without sending. A valid post sends "addnormalchat" with the right channel and the formatted message. The first open requests messages from 86400 seconds before the chosen base time. After a fetch, the realtime window's last-normal-message time equals the newest message time, so the ticker does not repeat messages. Auto-scroll still follows the chat window's toggle.